Two timing bugs cause double effects. If the player steps back onto a crumbling platform before it has fallen, it breaks apart twice, leaving two sets of fragments. If the intro is skipped after its fade has already started, control is handed to the level twice, and the interface's timing ends up wrong. Each event should happen exactly once.

In nwCrumblingPlatform, each new crumble flips crumbleState, calls StopCoroutine("fall") and then StartCoroutine(fall()). Unity's string-based StopCoroutine only stops coroutines that were started by name. So the earlier fall started from the enumerator keeps running, and a second one starts beside it. Each fall probably spawns its own fragments. introEnd has the same mismatch: it starts fadeRoutine from an enumerator. The skipIntro path probably tries to stop that routine by name, which it cannot do, so both the fade and the skip hand over. I still need to check how skipIntro stops the fade. The fix is to start both routines by name so that the existing name-based stops work. Keeping an explicit Coroutine handle would also work, but it means more fields and more changes. The by-name form matches what the code already does.

The tests need to pin down both cases. For the platform, I step on it, tap the DPAD to move away, wait 0.3s, come back before the fall, let it run, and expect a single "fragments(Clone)". For the intro, I skip 2s into the level. Then nwGUI.timeSubtract must sit within 0.05 of the skip time plus 1.1, which shows that only the skip's handover landed.